The controllers that pause play for a window (menu/help, interstitial ads, area skip, tutorial) each keep the step they will return to in a field called tmpStep. The name hides that this value is the step restored when the window closes. I want the field renamed in every controller so the save-and-restore pairing is obvious, with no change in behaviour.

In MenuControoler, opening help stores GlobalParam.nowStep in tmpStep and sets nextStep to MENUE. Closing help writes tmpStep back into nextStep, and that cancels the MENUE request. ADController, GameControoler and TyutorealControoler follow the same pattern under the same field name. "tmp" suggests a scratch value that can be thrown away. In fact the field holds state that must survive until the matching close handler runs, and overwriting it early would send the game to the wrong step. I rename it to savedStep, which says what it holds. I don't restructure it into a shared helper, because the controllers restore into different targets: this one restores nextStep, while the ad and tutorial handlers restore nowStep.

The rename has to cover every read and write in all four classes. The tutorial controller sets the field in many switch cases. Since each field is private to its class, nothing outside the class should break, though a search for any leftover tmpStep is still worth doing. A test only needs to confirm that opening and closing help returns nextStep to the battle step it had before.